Several editor code paths store return values that are never read. This happens when a command is appended to an action's list, when a node is added to the actions/conditions tree, when a modal dialog or message box is shown, and when a drag is started. The unused locals add compiler warnings and clutter. They also make readers assume the index or result matters later when it does not. The goal is to drop these dead assignments across the editor's action, condition and command UI code while keeping behaviour exactly the same. That way the warnings go away and the code says what it actually uses.

In this file, the handlers that insert a display-text command do several things. They create a Command with cmdtype CT_DISPLAYTEXT and append it to `addto`, capturing the result in `newposition`. They build a TreeNode tagged with the command and add it under the current tree node, capturing `pos`. Then they select the new node. Neither `newposition` nor `pos` is read afterwards: the selection uses `newNode` directly, and the combo box is set from the command type. The routines that rebuild condition and action nodes behave the same way. They keep `pos` from adding the "Fail" (and "Pass") label nodes and then never use it. In one place `pos` is reassigned from a second `Add` and that value is also dropped. `addActionWizard_Click` stores the wizard's DialogResult and ignores it. The loop guard stores the result of "You cannot add another loop" in `dr` and then breaks.

The cause is simply leftover assignments. `ArrayList.Add` and `TreeNodeCollection.Add` return an index, `ShowDialog` and `MessageBox.Show` return a DialogResult, and `DoDragDrop` returns the effects. At each of these sites the call is made only for its side effect. The locals exist but nobody consumes them, so the compiler warns about assigned-but-unused variables.

I intend to keep every call and discard only the variable. One option is the `_ =` discard, but that would still signal that a value is being deliberately thrown away, and there is no decision here worth flagging. A bare statement call reads more naturally. Another option is to start using the returned indexes, for example selecting by position instead of by node reference. That would change logic for no benefit, because the code already holds `newNode` and `c`. The order of operations has to stay exactly as it is. Items go into the data list before the tree node is created, the Pass node is added before the Fail node, and the label nodes' `ForeColor` assignments follow the adds. Because the calls themselves stay, every side effect, including the modal dialogs blocking and the message boxes appearing, is preserved.

The same pattern shows up in the sibling files, and those should be cleaned up together so the warning set drops consistently. The affected sites include the action-name duplicate message boxes, the Pass/Fail child nodes in the action control, the paste path that appends `pCmd`, the help and editor dialogs, the AdvancedOverlayFrm dialogs, the Male/Female/Neuter gender items, and the per-action visibility and number-label items in `cbCommandStep3`. The two `DoDragDrop` calls with their marker strings are also in scope, and the drag-enter handlers still check those same markers. One edge case is the gender list, whose comment relies on indexes 0, 1 and 2. Those indexes come from insertion order after `Items.Clear()`, which is unchanged, so nothing depends on the dropped `M`, `F` and `N` locals.

A test should check that inserting a display-text command still appends exactly one CT_DISPLAYTEXT command to the chosen list and adds one child node tagged with it. That node should be the selected node. Rebuilt action and condition nodes should keep "Pass" as the first child and "Fail" as the second, both gray. A clean build with no unused-variable warnings for these sites confirms the goal.